The garment and ball level tests each spell out the same ending by hand: open the colours, hide the "rec" ad badge and request a rewarded video, pick a pattern, press the end button, see the end panel, score 2500, and show the end menu with the coins hidden. The two copies have drifted apart. The garment test never checks that the picked pattern shows up, and the ball test never checks that the colour panel slides in. Both levels should run one identical ending check, so neither level's ending is covered less than the other's.

Today the shared test pieces (tools, spots, step buttons, the palette, the drag and Space moves, and the final 2500 check) sit in a static Kit class inside the garment test file. The ending sequence is only partly shared. Each level's test does the Colors press, the "rec" and Chartboost assertions, the pattern pick and the end-button press itself, and hands only the last part to Kit.EndsAt2500. The copies already differ. The garment test asserts the ColorPanel's localPosition.x is at most 345 and picks Sprites(1)[0], but never checks that the sprite landed anywhere. The ball test picks a sprite named "stars" and asserts it is on uzorBall, but skips the slide-in check.

I want one helper that runs the whole ending and keeps the strongest form of every assertion. The pattern check has to work for both levels. Uzor puts the sprite on uzorBall in the ball level and on uzor otherwise, so the helper picks the renderer by p.ball instead of hard-coding uzorBall. The helper needs the Colors action, the ColorPanel, the end panel, and the score. I pass the score as a Func<float> rather than a float because it is read after Colors and the end button have run. Passing the value early would freeze it before the sequence that should produce 2500. The helper should also use a freshly built Sprite named "stars" rather than Sprites(1)[0], so the name it asserts is known.

Kit is now used by more than one level's tests, so it belongs in its own file rather than in the garment tests. Moving it also lets me grow it without bloating one level's file. Tool gets an optional name that defaults to the component type's name, and a helper for the "krug" swelling goes there too, since probably more than one level builds those. EndsAt2500 folds into the new ending helper. Its callers in these two files are replaced, but any other caller needs a look. The ball test file no longer needs ChartboostSDK once its ad assertion lives in Kit. The garment file's own usings should be checked after Kit leaves.

I considered keeping the two inline sequences and just adding the missing assertions to each. That would leave two copies that can drift again, which is how the gap appeared in the first place. A single helper called identically from both stage-4 tests is the simpler guard.

The helper itself pins the behaviour the tests should hold. The first Colors press removes the "rec" tag and raises rewardedVideoRequests by exactly one. After one engine second the panel's x is at most 345. The chosen pattern's SpriteRenderer shows "stars" on the renderer that matches the level. After a frame endButtBall is active, and after EndButton and three seconds the end panel is active. The score is 2500, and after 150 frames EndMenu's text reads "2500" with the coins hidden. Both the garment and ball tests must pass through every one of these steps.